Two control glitches need fixing and guarding with tests. The progress-style bar at full value can leave its rightmost inner column unfilled at some widths. The slider list leaves old sliders on the panel, still subscribed, when its Items are replaced.

The bar's fill is drawn as a left and a right gradient over rectIn. The right half's width is rectIn.Width / 2, so when rectIn.Width is odd the two halves stop one pixel short of rectIn's right edge. I size the right half as rectIn.Width - rectIn.Width / 2 so it reaches the edge at any width. Widening the left half would only enlarge the overlap, not close the gap. In the existing paint test I set bar.Value to 100 and check that the pixel at bar.Width - 3 is not white, since that is the last inner column.

SetupAssemblySliderList clears SliderList but leaves the old sliders in Controls. A control that had earlier items, probably including defaults set at construction, then keeps stale sliders on screen. I remove each old slider from Controls before clearing. The test asserts that list.Controls holds exactly the current sliders, in order.